Opening a project file restores its inputs, mode and database, but of the output preferences it only restores which properties are shown and their units. Everything else the user set under output preferences falls back to the INI file. A project should bring back its full output preferences, read the same way as the saved [Output Preferences] section, so that a calculation reopens looking as it did.

At present, loading a project calls ReadShownParameters with only the "Property Order" and "Property Units" values. Read_INI_OutputPref already parses every output preference key with GetInputLine, starting from "Property Order". But it always opens INI_FileName itself and calls LoadHeadingData for "[Output Preferences]", and it gives up if the file or section is missing. The project loader has probably already run LoadHeadingData on its own [SteamCalc Project] section, so the data the parser needs is already in place, just not the INI's.

Rather than copy the key parsing into ProjectFiles, I plan to give Read_INI_OutputPref an optional sectionLoaded flag. When the flag is set, the function skips the file check, the file open and the section search, and parses whatever section LoadHeadingData kept last. The default stays False, so existing callers behave as before. A missing key still leaves its OutputData value alone, so older project files keep whatever is current. I need to check that GetInputLine works from the retained section even though idx starts at 0 when the flag is set. The project save path must also write every output preference key under the project section, and the module summary should describe this. A test should load a project with non-default preferences and with keys missing, and confirm the values restored.